Several methods in the crypto helpers and exporter code carry needless ceremony: temporary locals that are declared, assigned once and returned, plus redundant casts and conversions. The code should be trimmed down so it reads plainly, with every method behaving exactly as it does now.

In this file, the hashing method computes `hashMixed` from `outerInput`, then declares `hashEnd`, assigns the Base64 string to it and returns it. `RsaCreateKeyPairAsBytes` declares `RsaProvider` and `bytbytes` followed by blank lines, constructs an `RSACryptoServiceProvider` with `_rsaKeyLength`, exports the private CSP blob and returns it. None of these locals is reused, so I return the expressions directly. I am not introducing a `using` around the provider. That would be a separate behavioural question, and this change is meant to stay purely cosmetic.

The same cleanup applies elsewhere. Another method returns `rsa.ExportCspBlob(false)` directly. A `(object)` cast before `Convert.ChangeType` can go. In the image sizing code, a `Convert.ToDouble` wrapper around an expression that is already double can go too, along with the second `(double)` cast, since the first operand keeps the division in floating point. Existing tests should show the same Base64 output, key blobs and image dimensions.